The FontLoader helpers and tables have opaque names such as had, hak, hah, hae, gzj, gzm and gyw. This makes the font encoding and glyph-name code hard to read and maintain. They should get descriptive names that say what each one returns or holds, with no change in behavior.

In this file, the two glyph-name lookups call FontLoader.had(ActiveEncoding) when the encoding is FontType.Standard. They use the returned string array as a table indexed by the character code, and fall back to the code's own text when the code is past the end of the array. The name "had" says nothing about this. It returns the per-code glyph names for an encoding, so GetEncodingNames fits. The lookup logic, the bounds check and the fallback all stay exactly as they are.

This is a rename across the whole project, not a local alias. A wrapper would leave two names for one thing. Every caller has to move together: the encoding-type lookup, opening font files, applying /Differences, the standard-font alias, ascent, descent and cap-height tables, and the glyph-name-to-Unicode tables. Other callers probably exist, so I need to search for any remaining use of the old names. A compile is the main check. An existing text-extraction test on a StandardEncoding font should give identical glyph names, including for codes past the table end.